If a game ends and I start a new game within about a second, the result of the old game leaks into the new one. The win picture appears over the fresh board, pieces such as the hunter can be hidden, and the win is counted for the wrong side or lost. A new game should start clean, and the finished game's win should still be scored correctly.

GameOver sets gameOver, waits one second with Task.Delay so the step animations can finish, then plays sounds, hides pieces and shows the congratulations picture for the winner. Only after that does it do result[winner]++ and PrintInfo. If NewGame runs during that second, it hides both pictures, resets nMove and sets winner to SKALA. Then the old continuation wakes up and acts on the new board. It shows a picture, can hide ohotnik, and increments result at whatever index winner now holds rather than the real winner's slot. So the problem comes from the continuation firing after the game it belongs to has been replaced.

I will count the win before the await, while winner still names the real winner. Then I keep a game counter that NewGame increments. GameOver takes a copy of it before the delay and returns if the value has changed. I could make NewGame wait or block during the delay, or use a cancellation token, but a plain counter is smaller and guards each late continuation the same way. When GameOver bails, it also skips PrintInfo, so the new score only shows if NewGame or the next update redraws the info. I need to check that. A test should end a game, call NewGame within the second, and then confirm three things: the new pieces stay visible, no picture appears, and exactly the winner's slot goes up by one.